On Reports > Check Scan Rx, generating the report with the To date set to today leaves out new prescriptions that were created today and have no scan. The screen opens with today's dates, so a pharmacist who checks for unscanned Rxs gets "Data not found." even when such Rxs exist. The whole To day should count, so that today's unscanned new Rxs show up.

Today the CheckScanRx query sends both dates as MM/dd/yyyy text and filters with CreatedDate >= From and CreatedDate <= To. A date string with no time means midnight, so the upper bound ends at the very start of the To day. Any Rx created later that day, such as at noon, falls outside the range. The comment above the query says both ends are inclusive, but in practice the upper end is not. I'll change the upper bound to CreatedDate < dateadd(day,1,To). That takes in everything on the To day and stops before the next day starts. I prefer this to adding a 23:59:59 time to the string, which could still miss the last fractions of a second, and to converting CreatedDate to a date, which would stop the column being compared directly. The lower bound stays as it is.

For the test I'll insert a new Rx (isrefill 0, scanrx '') whose CreatedDate is noon today. Then I'll open Check Scan Rx from ProcessRx through checkScanRxToolStripMenuItem_Click, generate the report with the default dates, and assert that dgvNonPaid has a row with Rx# 7372.